When the double-coin boost is active, loot credits are handled inconsistently. The coins actually added to the profile are not doubled, while the reported totals are, and nested loot tables get doubled more than once. Looking at a reward before claiming it can also roll real loot through linked tables. Linked tables that produce an item already in the result crash with a duplicate-key error. Wanted: the boost doubles each credit drop exactly once, granted and reported amounts agree, previews have no side effects, and duplicate items add up.

Both loot paths double `results.NCurrency` once at the end if `DoubleCoinBoost` is set. In the granting path, the "credits" case calls `GrantNCurrency` with the raw `drop.Quantity` and only afterwards doubles the total it reports. So the player receives half of what the UI shows. Because each linked table is resolved by a recursive call that also doubles its own total, a parent that links to another table doubles that child's credits again. The result is 4x, or more with deeper nesting. The result-only path is worse: for links it calls `Loot(link.ID)`, which really grants items and rolls, so a preview has side effects. Both paths merge child items with `Items.Add`, which throws when the same key shows up twice.

The fix is to apply the boost where a credit drop is counted, not on the total. In the granting path I compute the boosted amount once and use it for both `GrantNCurrency` and the result, then drop the trailing multiply in both functions. The result-only path should recurse into itself, passing `checkLootRoll` along, instead of into `Loot`. Child items get merged by adding quantities. Doubling at the top-level caller only would also work, but the recursion makes "top level" unclear, so per-drop is simpler. Cash stays unboosted.

Tests should check three things. Opening an episode confirmation leaves `LootCounter` unchanged. Claiming a reward with the boost on adds exactly the doubled coin amount to `NCurrency`. A table whose links yield the same item merges instead of throwing. The callers that use the reported totals probably need a quick look too.